After a second track search, the Track Operations dialog in the media database form still lists the tracks from the first search. Actions such as protecting a track then apply to stale entries. The dialog should always show and act on the tracks of the latest search.

Right now m_btnTrackOperations_Click builds a SelectTrackForm only when m_SelectTrackForm is null, then keeps reusing that one instance. The dialog probably fills its track list once, when it is constructed. So every later ShowDialog shows whatever was current the first time. I could add a refresh method and call it before each ShowDialog. The simpler fix is to dispose the old instance and create a new one on every click. That brings in the current search results with no new code path. It also drops the leftover state of the last use, such as the selection. I still keep the field, because OnMDBProgress routes track operation progress through m_SelectTrackForm. Progress from an operation started in the dialog lands on the instance that is open.

A test should run a track search and open and close the dialog. It should then narrow the time range, search again, and reopen. The list must now hold only the newer result, and protecting that track must show up as protected in an event search. I should check that OnMDBProgress does not touch a disposed instance when a late callback arrives after the dialog is replaced.